Devices that connect over BLE report a connection type the app does not recognise, because the app treats Bluetooth as its only Bluetooth kind. BLE meters should show and behave as ordinary Bluetooth devices, so the app handles them like any other Bluetooth-connected meter.

Today the wrapper's `ConnectionType` property returns `_distoDevice.ConnectionType.Ordinal()` unchanged. The SDK enum has a separate `Ble` member, so a BLE meter produces an ordinal that the app's consumers probably have no mapping for. The comment already warns that the number depends on the order of the SDK enum. The app has one Bluetooth type, so I want BLE to read as that type. I'll fold `Ble` into `ConnectionType.Bluetooth` before taking the ordinal. That keeps every existing consumer working without teaching each of them about a new value. Every other connection type still passes through as before.

The comparison uses `Equals` against the SDK constant, which fits an SDK enum type that carries `Ordinal()`. I'll extend the doc comment so it states the mapping. Related work nearby keeps distocom events in step and resolves a model name for devices that are not saved yet; those changes are separate. A test should pin down that a BLE device yields the same ordinal as a Bluetooth device, and that other types are left untouched.